Two limits in the payroll calculation give wrong results. When EKHO income is capped, income brought in from earlier (HozottEKHO) counts toward reaching the cap, but it does not reduce the amount kept. So the total can go past the cap. Separately, the rule for the outside-wage amount treats a limit that has been used up the same as a limit that was never set. A limit that is fully used then stops applying. Both should follow the configured limits exactly and must not produce negative amounts.

In the EKHO block, the test for going over EKHOFelsoHatara already adds EKHOsJovedelem, ElozoEKHOSMindenJovedelembol and szDB.HozottEKHO. When the amount counts as income (Jovedelemkent), though, the trimmed value is EKHOFelsoHatara minus ElozoEKHOSMindenJovedelembol only. Brought-in EKHO income therefore triggers the cap but does not shrink what remains, and the comment describes exactly that. I'll also subtract HozottEKHO, converting it with Convert.ToDecimal, since its type probably differs from the decimal amounts. I'll wrap the result in Math.Max(0, …), because earlier plus brought-in income can already be over the cap, and a negative EKHO amount makes no sense. The extra-benefit branch only logs, and I leave it as it is.

In the outside-wage block, the branch choice looks at the computed values. MaxErtek == 0 is read as "no fixed limit". A zero ErtekesziKedvezmenyesenBiztosittatottNemOsszevonolagAdozottEgyebOsszeg is read as "no percentage limit". Both values can be zero because the limit really is exhausted, and the percentage amount is clamped to 0 just above. In that case the code falls back to the other limit, when it should return nothing. I'll decide based on whether the setting exists: szejut.BerenKivuliErthatFT for the fixed limit and szejut.BerenKivuliErthatSzaz for the percentage, treating null as zero. I'm assuming MaxErtek comes from the FT setting and the other amount from the Szaz setting, which seems likely but is worth a quick check. If both are set, Math.Min applies, so an exhausted limit now correctly yields zero.

Tests should cover these cases. Brought-in EKHO income reduces the trimmed amount. The trimmed amount never goes below zero. An FT limit that is set but exhausted gives zero, not the percentage amount. A percentage limit that is set but exhausted gives zero, not MaxErtek. An unset limit, whether null or zero, still lets the other limit apply on its own.